The board snow trail script is hard to read and easy to break. It compares the board's flying state against bare numbers (0, 2 and 3) by casting it, and it reuses a vague `num` variable both for the texture scroll amount and for the index into the trail history buffer. Anyone changing the movement states has to guess which numbers mean what. The trail code should say plainly which states it reacts to, and its locals should say what they hold. Behaviour must not change: the same states fade the trails and the same history slot is replayed.

Right now `Update` scrolls both trail materials by `Time.timeSinceLevelLoad * 5`, stored in a local called `num`. It then decides whether trails fade in by casting `moveController.info.flyingState` to `sbyte` and checking for 3 or 0. Later it checks the same cast against 2 to decide whether to record the positions of the third bone pair with the height flattened to 0. `PositionForward` declares a second `sbyte num`, set to `iCurr - passLegnth` and wrapped by adding 6 when it goes negative. That value indexes `pos_LR2`, `pos_LR3`, `rot_LR2` and `rot_LR3`. So one name means two unrelated things, and the state checks depend on the reader knowing the numbering.

The cast to `sbyte` suggests `flyingState` is already an enum, `MoveController.UpDown`. I will compare against its members directly: 3 becomes `Land`, 0 becomes `Micro`, and 2 becomes `Down`. I could keep the casts and add comments, or define local constants, but the enum already names these states. Comparing against its members also ties the trail logic to the enum, so a later renumbering of `UpDown` cannot silently break it. The existing comments still speak of states 0, 3 and 2. I will leave them as they are for now, though they could be updated to the member names later.

For the locals, `offset` fits the scroll amount because it feeds `mainTextureOffset`. `slot` fits the wrapped buffer index because it picks an entry in the six-entry history. The arithmetic, the `< 0` test and the wrap by 6 stay the same. So does the `sbyte` type. Only the names change.

The main risk is the enum mapping. I need to confirm in `MoveController` that `Land`, `Micro` and `Down` really have the underlying values 3, 0 and 2. If any of them differs, the trails would fade in the wrong states. The fade condition is `Land || Micro`, so order does not matter, but the set must match exactly. The same tidy-up goes through the other scripts. In `MoveController`, the ray origins become front/back instead of left/right, the single-use `res` is inlined into the crash check, and the parachute and pipe `score` locals become `bonus`. In `ChangeObjects`, `trm` becomes `gate`. None of these should change behaviour.

A test, or a careful in-game check, should pin down three things. First, trails fade in only in the `Land` and `Micro` states, and only with no trick, fall, rail, rocks or small jump. Second, in `Down` the recorded third-pair positions have zero height. Third, `PositionForward` still picks the same wrapped slot when `iCurr` is smaller than `passLegnth`.